The SketchUp mesh services should do their vector maths with the project's shared 3D point/direction type from the Ladrillo models, not a separate vector helper. That way there is one vector type, and one way to get a unit vector, across the add-in.

The eigen-decomposition here builds the three principal axes as Vec3 values from the columns of the rotated matrix v, pairing column k with values[k]. Each axis is made unit length by calling Normalized(). The sibling mesh services do the same for face normals and for cylinder and cone axes. The shared Vec3 in MelmeBex.Models.Ladrillo is already used by MallaAligerante and BrickLayout, and its unit-vector method is named Unitario. So moving the Skp code onto that type means adding the using for MelmeBex.Models.Ladrillo and calling Unitario() wherever Normalized() was called.

It still needs a look whether the Skp namespace keeps its own Vec3 anywhere, because two types with that name in scope would be ambiguous. The shared type also needs Length and the XYZ conversions that the Skp code relies on. A test should check that the three eigenvectors come out unit length and stay paired with their eigenvalues. It should also pin down how a zero-length column is handled, since Unitario's behaviour on a zero vector is probably not the same as before.